In accounts receivable, when an account already has receipts, the interest day count runs from the latest receipt to today instead of to the chosen update date. Recalculating as of any other date then gives the wrong interest. The count should end at the update date.

When an account has no receipts, qtdeDias comes from earlier code that I still want to check against dataAtualizacaoJuros. When there are receipts, the count is overwritten with the days between the most recent data_recebimento and DateTime.Today, and the comment calls this out. So any update date other than today, past or future, gives an interest period that doesn't match the date the user picked. I'll subtract from dataAtualizacaoJuros instead and update the comment to match. That keeps both branches on the same reference date and needs no new parameter.

There are edge cases. If the update date falls before the last receipt, the count turns negative. I need to look at how the code that consumes qtdeDias handles a negative value. The cast to int truncates the fractional days, as it did before. Other spots in the surrounding method that use DateTime.Today probably need a look too. A test should set up an account with a receipt and an update date other than today, then check that the day count and the resulting interest are based on that date.